Two of the "cells collected" trophies count the wrong upgrades. The idle-cells trophy counts MouseCombo cells instead of IdleCombo ones. The keyboard-cells trophy counts KeyboardSave twice and never counts KeyboardCombo. Players can therefore unlock or miss these trophies for the wrong reasons. The colour-scheme trophy description also needs to build against the current config and translation names. Each trophy should count the power, combo and save cells of its own category exactly once.

In the trophy setup, checkFunction adds up three GetCollected counts for each category. For IdleCellsCollected it sums IdlePower, MouseCombo and IdleSave. That looks like a copy-paste slip from the mouse case. For KeyboardCellsCollected it sums KeyboardPower, KeyboardSave and KeyboardSave again, so combo cells never count and save cells count twice. The fix is to put the matching combo upgrade in each sum: IdleCombo for idle and KeyboardCombo for keyboard. That gives each category the same power + combo + save pattern as the other cases. I'm not adding a shared helper, because three explicit terms per case is clearer and fits the switch.

The colour-scheme description compares Game.Config.LoadedColorScheme with a standalone ColorScheme enum. The config now exposes GameConfig.ColorSchemes, so the comparison needs GameConfig.ColorSchemes.Classic. The translation keys need to become ColorClassicTrophy and ColorDarkTrophy, which probably exist in the translation files; I still need to confirm that. The Interfaces using looks unused now and can go. A test should pin each trophy's sum: collecting only IdleCombo cells moves the idle trophy and not a mouse one, and collecting KeyboardSave counts once while KeyboardCombo counts. Existing saves may hold trophy progress from the old formula, which is worth a look.